The value-encoding helpers that build typed cell-value payloads (blank, double, string, boolean, error) call the byte-writer and string-codec through opaque member names such as daq, dar, daw and hbs. It is hard to tell what each call does, review it against the record layout, or keep it consistent with other record builders. Readers need these helpers to say plainly what they do: append a byte, append a run of bytes, produce the final array, and encode a short string. The bytes written must not change.

Today each encoder in ValueEncoder creates a ByteWriter, writes a one-byte type tag (0, 1, 2, 4 or 16), then a payload, then returns the buffer. The tag goes in through daq and the payload through dar. Blank gets eight zero bytes, double gets BitConverter.GetBytes, string gets StringCodec.hbs, and boolean and error get a value byte plus seven zero bytes. The buffer comes out through daw. The logic is fine. The trouble is that nothing in the names tells a reader which call appends one byte and which appends a range, or what hbs produces.

I am moving these call sites to the descriptive members that the sibling record code is moving to. Those are Add, AddRange and ToArray on ByteWriter, and EncodeShortString on StringCodec. ExternalStringRecord and ObjectRecord are being switched to the same names, along with InsertRange and Length. Using one vocabulary across the writers beats keeping local aliases or adding wrapper methods. The rename must keep behaviour identical, so I keep every tag value, every zero-padding length, the "Not valid" exceptions and the FALSE/TRUE upper-casing exactly as they are. One thing I still need to confirm is that EncodeShortString produces the same bytes hbs did. Elsewhere, a different obscure name (hbz) is being mapped to it too, so I want to check that the two really are the same encoding. If they differ, the string payload would change.

Any other callers of the old ByteWriter or StringCodec names have to be updated in the same pass, or the build breaks. A test should pin down the exact byte output of each encoder: tag byte, payload and total length. It should also check that an invalid boolean or error string still throws.